A UI source file in the ValriRio area imports the OBVATO.Exceptions, OBVATO.Core.Configuration and OBVATO.AbstractObjects.Reports namespaces, which it probably no longer needs. Those imports should go, so the file depends only on what it actually uses. This is part of a wider tidy-up of imports across the solution.

Today the file in OBVATO.Business.UI.ValriRio pulls in those three namespaces alongside the many OBVATO.Core ones it really relies on. They are probably left over from earlier code. Stale imports make the file's real dependencies harder to read. They can also let a short type name resolve to more than one namespace, and elsewhere in this area UIStrings is to be written out in full to avoid that. I am dropping the three unneeded imports rather than adding aliases or fully qualifying names, because nothing in the file should be reached through them.

The risk is that a type or an extension method in the file does come from one of these namespaces. A plain type would stop compiling, which is easy to spot. An extension method is worse: removing the import could make the call bind to another overload or fail to build. So I have to check every member access in the file, not just the type names.

Other files in the solution get their own import fixes at the same time. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new ambiguity errors and that this file's behaviour stays the same.